The social test that looks up another player by name only checks half of what the player sees. It searches for the partner and confirms that the profile (name and role data) comes back. It never checks the hero panel that the client opens alongside the profile. It also never checks that a name matching nobody finds nobody, or that asking for a role that does not exist returns no profile. I want the test to cover the whole "find a captain and view him" flow, including his hero's name, level, avatar and experience, so that changes to the server's search and view handling cannot quietly break what players see.

Today Job34 logs in, hooks `playerList` and `OtherRoleDateInfo`, and searches for `ServerWorld.PartnerName`. It takes the partner from `Game.AlliancesMgr.SendInvites` and calls `GameSendMsg.GetOtherRoleBoosts`. Once the hooks are removed, it asserts the profile name and that `role_datas` is not empty. That covers the boosts request and nothing else. The client also asks for the other role's hero through `GetOtherRoleHeroInfo` and gets `S2CHeroInfo` back through `OtherRoleHeroInfo`. No test checks that path, nor the negative cases of either request.

I'll add a third handler for `OtherRoleHeroInfo` in the same subscribe and unsubscribe pattern as the first two. I'll send both requests back to back and pump until both replies are in. The profile assertions move inside the try, because I then reset `profile` to null for a negative check. Next I ask for boosts on a role that does not exist (`GetOtherRoleBoosts(0, 1)`) and use `Client.Settle()` rather than `Pump`. Nothing should arrive, so a pump condition would never be met. Settling and then asserting `profile` is still null checks the refusal without hanging.

Before the real search I'll search for a name nobody has and pump on `found`. `playerList` probably fires even when the result is empty. If it doesn't, this pump will fail, and that is worth knowing. I assert `SendInvites` is empty and then reset `found`. This assumes each search replaces `SendInvites` rather than adding to it, and the later `Single` would catch duplicates either way.

For the hero, I'll check that the name equals the partner's, that the level is at least 1, and that the avatar is a `HeadRes` from some `HeroImage` row, because that is what `RoleOtherHero` renders. I'll also check that `ExlField_Hero.GetHeroReachExp(level + 1)` is greater than the value at `level`, so the experience bar shown for that level is meaningful. These checks go after the finally, next to the data they read. The method is renamed to mention the hero. No other file needs to change.